The solar panel machine instance is half-finished and does not hold together. Its power-update logic calls members the struct does not define, such as checking and setting whether the machine is on and registering the panel with its nearby solar entity. It also uses field names on the solar entity and on the common machine info that no longer match the rest of the code. The ref accessors hand back the panel's own fields instead of those of the instance passed in. Solar panels should build, link to and unlink from their nearest solar entity, and report activation and efficiency like other machines.

Today the three ref accessors, GetCommonInfoRef, GetGridInfoRef and GetPowerInfoRef, each take a `ref SolarPanelInstance inst` and then ignore it, returning a ref into `this`. That is wrong in meaning, because callers pass the instance they want to reach. In a struct it is also a problem for the compiler, since a ref to a field of `this` cannot safely outlive the call. Returning `ref inst.commonInfo` and its siblings fixes both issues. It also matches what the parameter is clearly for, so I prefer it to dropping the parameter and changing every caller.

The power-supply update already calls IsMachineActivated, SetMachineActivated and RefreshSolarEntityHasPanel, but none of them exist on the struct. I want activation tied to `commonInfo.showAsOn`, because that flag is what other code reads to show the machine as running. The getter and setter should read and write it directly. curEfficiency follows from that: it is `distanceModdedPower` while the panel is on and 0 while it is off. That gives a panel's efficiency the same falloff with distance that the power calculation uses. numInventories returns -1, probably as the "no inventory" marker, since a solar panel holds nothing. I should check that consumers of numInventories treat -1 that way and do not loop over it.

To register a panel with its entity I am giving SolarEntity a `connectedPanels` set of `uint` ids. RefreshSolarEntityHasPanel adds `commonInfo.instanceId` to that set and RemoveSolarEntityPanel removes it. Both guard against a null `nearestEntity`, which is a normal state when no entity is in range: the finder returns null when nothing lies within `powerRadius`. A HashSet makes calling add twice harmless, and removing an id that is not there is a no-op. That matters because the refresh runs again each time the panel re-searches. Where the panel switches from one entity to another, the panel should probably be removed from the old entity's set before the new one is picked. I still need to confirm the branch that handles the switch calls RemoveSolarEntityPanel.

Several names also need to line up. The update reads `nearestEntity.powerSupply` and `commonInfo.selfTransform`. The visuals code now uses `commonInfo.transform`, so I am changing the position lookup to match. I am also switching the entity reads to `powerOutput`, for both the minimum-connection check and the value passed to `setPowerSupplyData`. I need to confirm that SolarEntity exposes `powerOutput` under that name.

The supporting pieces have to exist in other places for this to build. FindNearestSolarEntity belongs on SolarPanelVisuals. The definition needs `powerSupplyData` with `minimumSupplyForConnection` and `objectPlacementOverrides`. The function container needs the `setPowerSupplyData` and `getCurrentPowerSupplyOutput` delegates. MachineVisuals needs `myDef` and a virtual UpdateVisuals. SolarEntity needs the panel set. The early return when either power delegate is null should stay as it is, so panels without that wiring simply do nothing.

Tests should check the following. A ref obtained through GetCommonInfoRef on one instance points at the instance passed in, not at the receiver, and writes through it are visible on that instance. SetMachineActivated(true) makes IsMachineActivated and `showAsOn` report true. curEfficiency is 0 when the panel is off and equals `distanceModdedPower` when it is on. RefreshSolarEntityHasPanel and RemoveSolarEntityPanel do nothing when no entity is set. With an entity set, they add the panel's `instanceId` to the entity's set and then remove it.